In the paddle's limit calculation, the local that holds how far a held ball sticks out past the paddle's left or right side is named `ballHit`. That reads like a collision result and misleads readers. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Two loops over `attachedBalls.Keys` work out `leftLimitSpanWithBalls` and `rightLimitSpanWithBalls`. For each ball, they compute how far it sticks out past the current span, using `Position.X`, the ball's radius and its X position. When that value is positive, it is added to the span. The comment inside the left loop already calls this an overhang. The variable is named `ballHit`, though, and that suggests a hit or collision test. This naming is part of a wider clean-up that also gives clearer names to cryptic locals elsewhere, such as `addqPowerup`, `depDist` and `CircleToClosestPoint`.

I'll rename the local to `overhang` in both loops and leave the arithmetic, the `> 0` check and the accumulation untouched. A shared helper would mean changing logic, and this should be a pure rename. The local is scoped to each loop body, so nothing outside has to change. Existing paddle tests, if there are any, should still pass. It is also worth one check that the left and right spans are unchanged when several balls are held.